The preview page's pseudo-cookies do not round-trip. When the page's script stores a value by name and later asks for it, it never gets that value back, so the page cannot remember state such as its last tab. Setting and getting a pseudo-cookie should behave as their names say.

The script-call dispatchers map each function name from the page to a handler. In both communicators, the one under Previewing.PreviewScriptCommunication and PreviewGetSetScriptCommunicator under RightPreviewing, the names are crossed. "setPseudoCookie" goes to handleGetPseudoCookie and returns a lookup, while "getPseudoCookie" goes to handleSetPseudoCookie and returns null. A page that sets and then gets therefore never sees its value. The fix is to swap the case labels in both dispatchers. Renaming the handlers or changing the page script would also work, but the script's names describe what it means, so the dispatch table is the part that is wrong.

The test should drive DispatchScriptCall the way the page does. It calls setPseudoCookie with a JSON payload carrying name and value, expects null back, then calls getPseudoCookie with that name and expects the value. The communicator can be built with null constructor arguments, which probably suits this path. The type is internal, so the test reaches it by reflection.